With the system language set to one that uses a decimal comma, such as German, a hero who leaves a house does not reappear at the saved door position. The "x,y,z" position must round-trip regardless of locale, and hero spawning must not fail while the main GUI is missing.

The spawn code reads the saved "OutHousePos[n]" string, splits it on commas and runs float.Parse on each part with the current culture. The writer in the BreemVillage GUI code builds that string by concatenating floats, which also uses the current culture. Under de-DE, 12.5 is written as "12,5", so the comma-separated record gets extra fields and the coordinates go wrong. Parsing fails too: "12.5" read with a comma culture is not read as 12.5. I could change the separator or the storage format, but old saves and other readers probably expect "x,y,z". Formatting and parsing both with CultureInfo.InvariantCulture keeps that format and fixes both ends. So the writer needs the same change, which I am making there.

Separately, when mainGUI is null the code calls LoadData() straight away. If this runs inside LoadData, it probably retries in the same frame with nothing changed and can recurse without end. Scheduling it with Invoke("LoadData", 0.01f) gives the GUI time to appear. A test should set the culture to de-DE, save "12.5,0,-3", and check that the hero spawns at (12.5, 0, -3). It should then check that going through the house again stores "12.5,1,-3" with a period, and restore the culture afterwards.